In the upgrades list, buying an upgrade once fewer unowned upgrades are left than the list shows adds an extra row repeating an upgrade already on screen. Each purchase should reveal a new upgrade only when one is still off screen.

When UpgradeItems gets an add, the subscription takes nextNotOwnedUpgradesList().LastOrDefault() and, if it is not null, creates a list item for it. The idea is that the window of unowned upgrades moves forward by one, so its last entry is the one not yet displayed. That only holds while at least UpgradesShown unowned upgrades remain. Near the end the list is shorter, probably because the window is capped at UpgradesShown. Its last entry is then an upgrade already on screen, and createListUpgradeItem makes a duplicate. LastOrDefault only returns null once nothing is left at all.

I will take the element at position UpgradesShown - 1 with ElementAtOrDefault instead. When exactly UpgradesShown remain, that is still the newly revealed one. When fewer remain, it is null and the existing Where filter drops it, so the null check stays. I will also update the comment to say this. A test should buy upgrades until fewer than UpgradesShown remain, then check that the shown items match the unowned upgrades with no repeats.